When a compound search constraint is turned into a spec, two problems occur. It throws if no child constraint was ever added, because the child list is still null. Under AND, once two unrelated child types fall back to a common type, the scan stops, so later children are never added to the spec's nested descriptors. Empty constraints should produce a spec with no nested descriptors. Every child should always appear in the nested descriptors, and the computed search target should stay the same.

The spec-building method sets Owner and Conjoiner on the result and then loops over _nestedConstraints. Each child's Spec goes into NestedDescriptors, and SearchTarget is narrowed (AND) or widened (OR). If no child was ever added, the list is null, and the foreach throws; the existing comment already admits this. Under AND, when neither type is assignable from the other, the code takes ToSuitableCommonType and then breaks. That break serves the target calculation but also skips the NestedDescriptors.Add for every remaining child, so the spec silently loses constraints.

I'll iterate over an empty list when the field is null. I'd rather not initialise the field here, because other code probably relies on it being null. In place of the break I'll set a local flag marking the target as fixed. Later iterations still add their Spec but skip the target logic, so the common type behaves exactly as before. The OR branch is unaffected. Tests should cover three cases: an empty constraint gives no nested descriptors and a null target; AND over unrelated types followed by more children includes all children; and the target stays the common type even if a later child is a subclass.